Dropping a product, remote node or lot number button onto one of the remote panels records the wrong destination. The drop handler writes an index that does not match the remote the panel shows; one panel showing Remote[6] writes 2. Every panel should assign to its own remote index so that drag-and-drop lands where the user dropped it.

In this panel's hover handler, each pending drop flag is handled the same way. For ProductButtonDropped and NodeButtonDropped, PDAT_M1Parameter.DestinationRemote is set to 2. For LotNumberButtonDropped, DestinationLot is set to 2. Then the matching Assign_ routine runs and the flag is cleared. The 2 is a fixed value that looks copied between panels. A sibling panel that shows Remote[6] also writes 2, and its own comment admits the mismatch. This panel is the same kind of handler, so it should write 6 to both DestinationRemote and DestinationLot. Assign_ProductCondition and Assign_LotNumberCondition take the field as an argument, so the value must be set before those calls. Assign_RemoteNode probably reads DestinationRemote directly.

One option is to derive the index from the panel's name or from a Tag. That would cut down on copies, but every handler is written by hand. So I keep the same form and only correct the constant. The other panel handlers need the same check: the ones writing 0, 1 and 3 probably map to 4, 5 and 7. One handler writes 1 for the remote but 3 for the lot, and a sensor drop sets DestinationRemote too. A test should drop each button type on this panel and assert that the destination is 6.